In AbilityController, the method that spawns an ability token by name keeps the matched prefab index in a variable called tID. The name says nothing about what it holds. It should get a descriptive name so the spawn logic reads clearly, and behavior must stay exactly the same.

The spawn method loops over abilitesPrefabs and compares each prefab's AbilityContainer.abilityName with the requested name. On the first match it stores the loop index in tID and breaks. If nothing matches, tID stays at 0, which the comment above the loop documents as the fallback. The result indexes abilitesPrefabs for the Instantiate call under abilitesParent. After that the token gets a random anchored position and is initialized. "tID" is unclear: it could be read as a type id or token id instead of an index into the prefab array.

I'm renaming it to prefabIndex in the declaration, the assignment inside the loop and the Instantiate argument. The initial value 0, the break on first match and the fallback all stay unchanged. I'm leaving the misspelled abilitesPrefabs and abilitesParent alone, since those are probably serialized fields and renaming them could break scene references. The variable is local, so nothing outside the method needs to change. This is part of a wider cleanup of vague names in the boss, wave and music scripts. A test should pin down that a known name spawns its own prefab and an unknown name still spawns the prefab at index 0.